The library has to build and run on an older .NET target that lacks some newer APIs. Launching the Python snap script still needs to pass the script path, port and optional license file correctly, including paths with spaces such as those under ProgramData.

Start builds a ProcessStartInfo for PythonExecutablePath. It then fills info.ArgumentList with SnapPythonScriptPath, Port and, when a license is given, the license path under LicenseFilePath. ArgumentList does not exist on the older framework we need to target, so I have to build the single Arguments string myself. The same framework gap is why OperatingSystem.IsWindows and the record type elsewhere are being replaced.

Joining the values with plain spaces would split any path containing a space, and the ProgramData location can contain one. So I collect the values in a List<string> and wrap each in double quotes before joining. This simple quoting does not escape embedded quotes or a trailing backslash. The paths involved still need a look for those cases. The file probably needs usings for System.Linq and System.Collections.Generic. UsingLicense and the process flags stay as they are. A test should check the exact argument string with and without a license, and check that a path with spaces arrives as one argument.